Two things in boot should hold. A remote app config whose version is lower than the locally stored one must not roll the local config back. Starting two Parse object creations back to back must still give the first caller its own created object with an objectId.

The boot test's last config round only covers moving up: a default row at 6 replaces the local 5. Nothing checks the reverse case, so a stale remote row could quietly downgrade the local config. I am changing that round so the default row is 4 while the "2.0.0" row stays at 9. The local version must stay at 5, and the three "configDone" callbacks must still all fire, because an ignored fetch still counts as finished. The no-downgrade handling probably needs a look on the controller side, comparing the fetched version against the local one before storing.

In the Parse test, a single create never shows whether a second request in flight overwrites the first one's pending callback or result. I am adding a second "Score" create with an empty callback right after the first, before the wait. The existing check that `created` has a non-empty objectId then shows that each callback is tied to its own request.